When a comic's text line has several formatted runs, such as a bold word followed by plain text, the spaces between the runs are lost and the words run together. Whitespace inside a line should survive, and only the whitespace at the line's start and end should be trimmed.

Right now the loop over a line's child nodes builds each TextSpan in one of two ways. Element children are always built with trimming at both ends. Text nodes are trimmed only when they are the first (CurrentPosition == 1) or last (CurrentPosition == i.Count) node of the line. So a formatted run in the middle of a line loses its leading and trailing space. A space that sat only between two elements never reaches us at all, because the XPathDocument loaders probably discard whitespace-only text nodes by default.

The fix has two halves. Here I give elements the same position-based trimming that text nodes already get. In both document loaders, the archive one and the folder one, I build the XPathDocument with XmlSpace.Preserve so the whitespace-only text between runs is kept. Changing only one half would not be enough. A test should load a line like a bold run, a space, then an italic run, and check that one space stays between them. It should also check that leading and trailing whitespace on the whole line is still trimmed, including a line with a single element child.